The Android task detail screen crashes when it is opened for a task that no longer exists in its location. This happens, for example, when no task in the downloaded location matches the mobile GUID. The screen should handle a missing task gracefully instead of throwing. Adding a note from that screen should likewise not crash when the location or task is unavailable.

During loading, the screen fetches Location through DownloadManager.GetOrDownloadLocationAsync. It then sets Task with FirstOrDefault on Location.Tasks, matching by MobileGuid, so Task is null whenever nothing matches, and the comment there already says so. The code goes on to build a LocationTaskDetailWrapper from Location and Task, probably dereferencing the null Task and crashing. AddNote also reads Location.LocationId and Task.MobileGuid with no check, so triggering it before loading finishes, or after the lookup found nothing, throws as well.

The fix is to stop the load early when Task is null, and to make AddNote return when either Location or Task is null. I would rather guard at these two entry points than push null handling down into the wrapper. One thing still needs a look: whether returning early leaves the UI in a sensible state, such as an empty view, an error message or a finished progress indicator. Any other member that uses Task also needs checking. A test should open the screen with a GUID that matches no task, confirm nothing throws, and confirm that AddNote starts no NoteEdit intent in that case.